The DI panel of a module with analog inputs shows nothing about the module's inputs today. For AI modules that also carry DI and DO, it should read and light the DI bits from the module. When the module does not answer, the panel should say so.

This class already has ShowBits for the lamps in lbCh, an lbDI caption and the OffLineFlag guard. What it lacks is a way to fill those lamps on a module with analog inputs. On such a module, the alarm mode of channel 0, the DO bits and the DI bits come back together from one status read, AIProtocol.GetSimpleAI_AlarmStatus_DIO. So I plan one public method that takes alarmMode, doValue and diValue by ref. It sends that read once, then shows only the DI bits here. The caller gets the alarm mode and DO bits back and can probably pass them to the DO and alarm controls, so the same request is not sent twice.

Offline, the method returns at once and leaves the refs untouched. On a nonzero return, I keep the old lamp states and put "Error" in the title. On success, I reset the title so an earlier error clears. A test should check three things: lamps lit by diValue cast to ushort, the error caption on failure, and no call at all when offline.